When I open the video list's context menu from the keyboard, the menu for the first selected row does not appear at the mouse position. Its placement is set to custom, but nothing is there to place it. The menu should open at the mouse pointer, the same way it does elsewhere.

The handler takes MainVideoListViewControl's SelectedIndex, which is the first selected row. It returns when that index is below zero, then fetches that row's container and sets its ContextMenu's PlacementTarget to the list and Placement to PlacementMode.Custom before opening it. The comment says custom placement relies on a callback defined elsewhere, but this menu never gets one assigned. With Custom mode and no CustomPopupPlacementCallback, WPF falls back to a default position on the placement target, so the menu does not show at the mouse.

The smallest fix is to assign SetContextMenuLocation as the CustomPopupPlacementCallback before IsOpen is set. It is assigned on every open rather than once in XAML because the row containers are generated and may be recycled. Switching to PlacementMode.MousePoint would also work, but the existing callback probably already handles screen edges the way the rest of the view expects. I still need to check that SetContextMenuLocation has the CustomPopupPlacementCallback signature. I also need to fix the comment. A UI test is hard to do here, so a manual check should confirm the menu opens at the pointer.